The code that looks up structures by name in the balance evaluation is cluttered with explicit casts to EvdaniaObjektDO, even though the elements are already BauwerkDO objects that expose Name. The same unneeded casts appear elsewhere in the ExtranIO code. They make the lookups harder to read and suggest a type subtlety that probably isn't there. The lookups should read plainly while behaving exactly as they do now, so that matching by name finds the same structures as before.

Three places in this file look up a BauwerkDO by name. Two use bauwerkListe.Find: one in the per-structure balance loop and one that computes twKonzentrationZulauf for substance balances. The third is the predecessor lookup in RekursivKumuliertErmittlung, which uses bauwerke.Find. Each predicate casts the element to EvdaniaObjektDO before reading Name and comparing it with the structure name held in the balance or predecessor record. Every list is typed List<BauwerkDO>, so the lambda parameter is already a BauwerkDO. The cast is probably only an upcast to a base type that declares Name.

The one thing that would make the cast matter is if BauwerkDO or a type between it and EvdaniaObjektDO hid Name with its own member. Then removing the cast would bind to a different property. I need to check the class hierarchy before I drop it. If Name is simply inherited, b.Name resolves to the same property and nothing changes at runtime. This is the same cleanup that applies across the namespace: the (string)null and (HystemParametersatzDO)null arguments, the (double)geom assignment, the (BaseEntity) casts before Validate, and the cast around the hyspar copy. Each of those also needs a quick check that overload resolution and member binding stay the same. For example, a bare null argument must not become ambiguous between overloads of ErzeugeReportDB or SWMMDatei, and Validate must not be shadowed on the derived type.

No logic changes beyond the casts, so the null handling of the Find results stays as it is. A test should pin down that the name-based lookups return the same structure as before. That covers accumulating overflow values for a known structure, taking TwKonzentrationAblauf from the matched structure in the substance balance, and the recursive predecessor accumulation.